In the order-detail save loop, the variable that holds the row already stored for a detail is called `list1`. The name suggests a collection, but it holds a single `PosOrderDetail` or null. That makes the insert-or-update logic harder to read and review than it needs to be, and the long run of field copies that follows looks more confusing than it is. The variable should have a name that says it is the stored detail being compared against the incoming one. Behaviour must not change at all.

For each incoming `PosOrderDetail`, the loop first sets its `orderinfoid`. It then queries `bcInfo.PosOrderDetail` for a row with the same `id`, materializes the results with `ToList()`, and takes `FirstOrDefault()`. The result goes into a variable named `list1`. If that is null, the detail is inserted with `InsertOnSubmit` and submitted. Otherwise the code calls `Equals` against the incoming detail and skips the row when they are equal. If they are not equal, it copies about two dozen fields from `detail` onto the stored entity and calls `SubmitChanges`.

The problem is the name. `list1` reads like a list, yet it is the single stored entity or null. That makes the null check, the `Equals` call and the field assignments read oddly. I want a name that tells the reader this is the persisted counterpart of `detail`, so `storedDetail` it is. I only rename it, every place it appears within this block. The query, the null branch, the `Equals` skip, the order of field copies, the `SubmitChanges` calls and the `result = result && true` line all stay exactly as they are.

The code suggests other cleanups, and I leave them alone on purpose. The `from o in ... select o` wrapper around an already-filtered `ToList()` is redundant, and pulling the list into memory before `FirstOrDefault` is wasteful. I could also collapse the field copying into a helper. But each of those changes what runs or when the database is queried. Mixing them in would make a pure rename harder to verify. The comment about `Equals` depending on how `PosOrderDetail` defines it is still accurate and needs no wording change.

The edge cases are simple because nothing executes differently. I still need to confirm that no other code in this method refers to `list1` beyond these lines. I also need to check that `storedDetail` doesn't collide with an existing local or field name in the enclosing scope, since that would either fail to compile or quietly shadow something. The indentation of the continuation line `select o).FirstOrDefault();` stays aligned to the old, shorter name, which is only cosmetic.

No existing test is expected to change. If one covers this save path, it should still show the same three outcomes. A new detail is inserted. An existing detail that compares equal is skipped without a write. An existing detail that differs ends up with all the copied fields matching the incoming values after submit. Compiling cleanly and those outcomes holding is enough to show the rename is safe.